The pet boar's shadow setup uses a redundant cast on the pooled shadow projector before instantiating it. The same kind of needless cast sits in several other scripts, which adds clutter and warnings. The code should read plainly and behave exactly as before.

In AddShadow, the pet boar picks its shadow source from DHUIScene.DungeonManager. If a dungeon manager exists, it instantiates the pooled SHADOW_PROJECTOR from m_PoolManager.GetObjectList. Otherwise it instantiates the "Blob/shadow" prefab from PNGResourceLoader. The pooled object is cast to GameObject before it goes into Instantiate. Instantiate takes any UnityEngine.Object, so that inner cast adds nothing. GetObjectList probably already returns GameObject, which I can confirm quickly. I am only dropping the inner cast. The outer (GameObject) cast on Instantiate's result stays, because Instantiate's return type needs it. The lobby branch does not change.

The same tidy-up applies to DHPetBear's identical shadow code, the nested Object casts in DHChapter5PoolManager, and the (eID) casts on m_eIDArr in the dungeon manager and pool manager. Doing them together keeps the style consistent. Behaviour should not change: a pooled entry of the wrong type would still fail at the outer cast. A quick check should cover the boar's shadow both inside a dungeon and in the lobby, where DungeonManager is null.